Building the menus fails or misbehaves on leaf menu items. WorkspaceGuiBase.GetIcon looks up an icon with no name for every leaf item, and getIconImage then passes that null name on to the icon lookup. Such a request should simply mean "no icon", so the menus build without error.

Right now getIconImage hands its name straight to GetIcon and then resizes the result unless it is null or the size is empty. WorkspaceGuiBase.GetIcon asks for an icon with a null name for every leaf menu item. GetIcon probably uses the name as a key or in a lookup that does not accept null, so these calls either throw or come back with something meaningless. A null name can never name an icon, so the right answer is null. That also fits the existing contract that null means there is no icon.

I could guard against null inside GetIcon or in WorkspaceGuiBase instead. I am keeping the check in getIconImage because that is the entry point the menu code uses, and it leaves GetIcon's own behaviour alone for its other callers. Whether GetIcon itself tolerates null still needs a look. A test should pin down two things: a null name returns null, with or without a size, and does not throw; and a known name still comes back resized when a size is given.